Browse columns declared as pointage (check-box), free text, date or store lose their intended presentation. They fall to the switch's default and are rendered as telephone numbers, which mangles their text. A store column should instead show code, name and location from the store's fields read under the list's alias. Dates should read day/month/year, and free text should appear unchanged.

Today the switch on FormatHeaderType sets Colonne.FormatAuto from the header type. Every type it does not list reaches the default, which is Telephone. So the new enum members fhtPointage, fhtlibre, date and FIRST all get phone formatting. Pointage and free text only need Texte as is. A date needs to be printed as dd/MM/yyyy when the value really is a DateTime, and should fall back to Texte for anything else, such as nulls or strings. FIRST is different. It does not format one value. The column has to read several fields, which Browse now splits by commas and passes to procStyle together.

For FIRST I build ChampSQL from ProcedureFormatage.ChampsMagasin, each field prefixed with Alias[0]. That keeps the column order in step with the parameters of PMagasin. The cast to BrowseColumnHeader is guarded, because a plain header has no ChampSQL. I probably also need to check that procStyle gets set to PMagasin elsewhere, and that Alias is never empty. Tests should cover four things: a date cell shows dd/MM/yyyy, a non-date value passes through, free text is not reformatted, and a FIRST column's query lists the five aliased fields in order.